Throughout the BUS data-access classes, methods that return a SqlDataReader first store the result of ExecuteReader in a local variable and then return that variable on the next line. The same holds for at least one ExecuteNonQuery call. The pattern is repeated dozens of times and adds nothing. We want these methods to return the command's result directly, so the code is shorter and more uniform. Behaviour, error handling and reader ownership must stay exactly as they are.

In this file several methods build a SqlCommand, add parameters, call ExecuteReader, assign the result to a local sdr, and return sdr from inside a try block. Examples are the one keyed on @oiid, the ones taking @FlowID (with and without @ProcessID), the TOP(30) query on orderItemFiles, and the @search one. The local is never used for anything else. It is pure noise, and the same shape repeats across the other BUS classes. Several of those classes also have comments saying the reader is returned open and the caller owns it. Returning cmd.ExecuteReader() directly keeps every one of those guarantees.

I'm keeping this strictly mechanical. I could also consider wrapping the readers in using blocks or passing CommandBehavior.CloseConnection, and the ownership comments elsewhere hint at that. But either one would change when the connection closes, and the callers probably depend on the reader staying open. So that is out of scope. Exceptions thrown by ExecuteReader still reach the same catch blocks, because the call stays inside the try. Parameter setup and any openConnection calls stay before the return, so execution order is unchanged.

I'll apply the same edit to every method with this pattern in the sibling data-access files, including the one ExecuteNonQuery case that returns an int through a local. There is no new behaviour to test. The existing tests, or a smoke run of a couple of reader-returning methods, should confirm that the same rows come back and that a failing query still goes through the existing catch path.